The helper that fakes a network sign-in page for tests lives in the start-up test class. Another test suite has to reach into that class to use it. It also repeats the same free-port lookup that the test service fixture already does inline. The helper should sit with the other test-service plumbing, so any suite can use it from a natural place. The port-picking logic should then exist only once.

Right now the `Service` fixture's constructor opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and builds `Url` from it before starting `PuzzleServiceHost` and setting `PUZZLE_SERVICE_URL`. `StartTests.WebPageServer` does almost exactly the same port dance, then starts an `HttpListener` on that URL. It points `PUZZLE_SERVICE_URL` at it and runs a background thread that answers every request with a small HTML "Sign in" page, swallowing exceptions until the listener stops. The statistics tests call `StartTests.WebPageServer()`, which couples them to an unrelated test class.

I'll move `WebPageServer` into `Service` as a public static method and keep its behaviour unchanged. I'll also pull the port lookup into a private static `FreeUrl` that both the constructor and `WebPageServer` use. Leaving the helper where it is and just calling it from more places would keep the duplicate and the odd dependency, which is why I prefer the move. Callers in `StartTests` and the statistics tests switch to `Service.WebPageServer()`. `StartTests` then drops its now-unused networking, text and threading usings. The `Service` file probably needs `System.Text` and `System.Threading` imports if they aren't there already. The existing tests that use a `using` block around the server and assert offline fallback already pin the behaviour down. They should pass unchanged, since this is a pure relocation.